When a user taps an incomplete or unsubmitted risk assessment, the action popup that opens does not show which assessment it belongs to. The popup's header should show the title of the assessment just tapped, so the user can be sure that editing or other actions apply to the right one.

Right now, tapping "Forklift loading" in the incomplete list or "Ready one" in the unsubmitted list opens IncompleteAssessmentAction or UnSubmittedAssessmentAction. The tests only check the page name before tapping "Edit this Assessment", and nothing ties the popup to the chosen record. The view model already keeps SelectedIncompleteData and SelectedUnSubmittedData. So in each setter I'll also set a header string from value?.AssessmentTitle, using a null-conditional so that clearing the selection clears the header. One shared property is better than two separate ones, because only one popup is open at a time and the header should follow whichever tap came last.

The popup XAML probably still needs binding to that property, and that part needs a look. In the tests, right after each tap I'll assert that the screen text contains the popup heading for the current page name followed by the assessment title. That shows the header is filled for both lists, not only one.